Some mods give a thing a tick rate that depends on what the local camera sees. For example, a thing ticks every tick while it is on screen and every fifth tick otherwise. In a multiplayer session the host and the client look at different parts of the map, so the same thing ticks at different rates on each machine and the simulations drift apart. In a session, such a mod's interval ticks should count the same on every machine, whatever each player's camera is showing. The host log should note that it is handling this for the mod's type.

The world and trade tests already drive two processes, a host and a client, through GameProcess.StartSession, Run and Settle. They cover W6, the trade windows the simulation opens, and W2, the Vehicle Framework form-up Send. Nothing yet covers a thing whose UpdateRateTicks getter reads Find.CameraDriver. Such a getter returns 1 when CurrentViewRect contains the thing and 5 otherwise, so TickInterval runs at a different cadence on machines whose cameras differ. That is a desync, because a camera is local presentation state and not simulation state.

I want to fix this without touching the mod. Per-mod patches would not scale, and the mod's getter legitimately reads the camera when playing alone. So in a session the tick rate of that type has to stop depending on the camera. The host should report this in its log as "Interval tick rate of CameraRateMod.Beacon (CameraRateMod) made camera-independent in sessions.", which the test can check. How the affected types get found, and what rate is forced, still needs a look on the production side. That work belongs in other files.

For the test I need a small mod under tests/data/CameraRateMod. It holds a Beacon thing whose UpdateRateTicks reads the camera and whose TickInterval increments a public intervals counter. Both sides load it, and each spawns one beacon with a fixed thingIDNumber of 9200 at (30, 0, 30). The host centres its camera there by setting rootPos, runs at Normal speed for 60 frames and then pauses. The client only runs 60 frames, and its camera is presumably not looking at that cell. Settle then brings the two into agreement. The edge case I must pin down is that the cameras really differ, or the test proves nothing.

So the state string prints whether CurrentViewRect contains the beacon, then intervals, then TicksGame. The host's string must start with "True ". The client's string must equal "False" followed by the host's string from index 4, the part after "True". That shows the interval count and the tick count match even though only the host's camera sees the beacon. I will also extend the class comment to mention W22.